Users want to reopen a CSV file the program recorded earlier and see it in the log grid and on the chart, as it looked during the run. The chart has no way to be rebuilt from logged rows today. Also, plotting crashes when a channel type has a one-letter name such as "K", and the fetch timer polls far more often than one reading per second needs.

The chart only grows one row at a time during a live run. Plot_AddChannels, Plot_SetLineWidth and Plot_Update(g_nChannels, i) already exist, so I add a private Plot_Rebuild. It recreates the traces, applies g_Config.nTraceWidth and the interpolation style from g_Config.nLineStyle to every channel, and then replays every row of dgvLoger through Plot_Update. Reusing Plot_Update means imported data gets the same handling as live data, including the mV-to-volts scaling. I don't write a separate drawing path. The import code and the history test can both call it once the grid is filled. A test should check the trace point counts after a reload and check that a 10mV reading of -5.125 plots as -0.005125.

Replaying mixed types exposes a bug in the mV check. It calls Substring(sType.Length - 2, 2), and for "K" the start index is -1, which throws. EndsWith("mV") gives the same result for longer names and is safe for short ones. In the fetch branch that works out n from whole seconds via OATime_1s, the timer is set to 100 ms. I raise it to 1000 because polling ten times between one-second steps is probably wasted serial traffic. The measure test should still see rows arrive within its wait.